Two methods in CrtImplementationDetails call RuntimeHelpers.PrepareConstrainedRegions a second time, inside the try block, right after calling it before the try. The extra call is redundant and muddies the constrained-region setup. Each method should prepare the region once, before its try, so the locking code reads clearly.

In both methods the pattern is the same. lockTaken is set to false, PrepareConstrainedRegions is called, and the try opens. Inside the try it is called again, and then Monitor.Enter(@lock, ref lockTaken) runs. The first method then calls PrepareDelegate on the handler. The second gets an enumerator and loops over it. PrepareConstrainedRegions marks the try that follows it as a constrained execution region. A second call as the first statement of that try adds nothing for the try/finally that holds the lock. At best it sets up an empty region. At worst it suggests a nesting that does not exist.

The fix is to delete the inner call and leave the one before the try, which does the actual work. I should not move the outer call into the try instead, because the call has to come right before the try keyword to have any effect. Monitor.Enter with the ref flag and whatever finally releases the lock stay as they are. The inner try around the enumerator is not preceded by its own call, and that still needs a look. A test should check that registering and running handlers still takes and releases the lock correctly.